Several race tests fail or give misleading results even when the game behaves correctly. They check the car's lean, its turn and the tank turret's aim through Euler angle readouts, which can decompose a combined rotation into unexpected numbers. They look for playing sounds only on the object itself and miss sources on children or inactive ones. Some float and vector comparisons also rely on vague built-in tolerances. The tests should check what the player actually sees, such as which way the car faces, how far the body rolls and where the turret points.

The race tests read orientation from Euler angles. The steering check wants `car.transform.eulerAngles.y > 180f`. The lean checks, in the steering test and in the roaming-cop test, take `Mathf.DeltaAngle(0f, …localEulerAngles.z)` of `Graphics/Pivot`. The tank test expects the turret's world `eulerAngles.y` to be 90 and then 270. All of these depend on how the engine splits a quaternion into three angles. The turret sits under the leaning pivot, so its world rotation mixes yaw with roll. Once the angles are combined, the decomposition can fold values or move them between axes, and the y or z readout stops meaning just "facing" or "roll". The numbers can drift even when the car is doing exactly the right thing.

I'd rather measure the physical direction. For the lean, I take the pivot's local up vector, `localRotation * Vector3.up`, and compute `atan2(-up.x, up.y)` in degrees. For a pure roll of θ about z, up is (−sin θ, cos θ), so this gives θ back with the same sign the old z readout had. The `-car.maxLeanAngle` expectation can stay as it is. I'll put it in a small helper because two tests use it. "Turned left" simply becomes `forward.x < 0`. For the turret I check the angle between `Vector3.right` and `turret.forward`, expecting 0 while the cop is on the right and 180 after the freeze. That keeps the test's meaning and doesn't care how tilted the turret is. I thought about keeping Euler angles and wrapping them with `DeltaAngle`, but that only fixes wrap-around, not mixing between axes.

The sound helper uses `GetComponents<AudioSource>()` on the component itself. If a source lives on a child, or on something currently inactive, the helper never sees it, so a clip that is playing reads as silent. Switching to `GetComponentsInChildren<AudioSource>(true)` covers the whole hierarchy, and the `isPlaying` filter still stops inactive objects from giving false positives. The same lookup appears in other test classes that query the music manager, and they need the same change so every sound check agrees.

The remaining comparisons get more explicit. `brushSize == new Vector2(…)` uses Unity's approximate vector equality, and `Equals` states the exact match we intend, since these sizes are assigned as whole numbers. `Mathf.Approximately` for the Micromachine and Turbo speeds becomes an absolute tolerance of 1e-4. That is tight enough to tell 21.6 and 27 apart from 18, and it doesn't depend on the built-in epsilon. In the paint-grid fill I write the brush as `new Vector2(1f, 1f)` instead of `Vector2.one`. It's the same value, written out so the size passed to `UpdateGrid` is plain to read. I'll treat the garage test's zero brush the same way.

I need to watch the edge cases. `atan2` returns values in (−180, 180], which lines up with a symmetric lean limit. The turret angle is unsigned, so 0 and 180 are unambiguous, and anything in between means it isn't aimed at either cop. The `forward.x < 0` check holds for any left turn under 180 degrees within the half second. The "lean not lost (NaN)" check in the roaming test still works, because a NaN rotation makes `Lean()` NaN and `Assert.Equal` with a tolerance fails on it.

The tests should pin down behaviour only. Steering left turns the car to negative x and rolls the body to exactly `-maxLeanAngle` within a degree. The lean survives a collision with roaming cops. The turret swings from the cop on the right to the one on the left once the first freezes. Each power-up then restores speed and brush size to exact values. Sounds are found wherever their sources sit in the hierarchy.